Three task behaviours need to hold and be covered by tests. A task completed during one run must be active, and earnable again, after the game restarts; today a completion seems to carry over. A nut tracker with a per-nut time limit must keep timing correctly when the task objects are switched off and on mid-streak, so a late nut still starts the count over. A distance-style tracker asked to refresh with "TaskNeedsRefresh", as after an achievement sync, must go on reporting the live value. Players otherwise lose tasks or see stuck progress.

The task tests already cover activation order, nut counting and the fly-distance trackers, but each stops short of a case that can break in play. For activation, the test checks that task 200 is active but never completes it. I want to send "TaskUpdate" with 200 and 100f, then "Restart", and assert `Active(200)` is true again. That pins down that finishing a task in one run does not leave it finished for the next. The restart handling probably needs to clear per-run completion, and I need to check where that state lives.

For the time-limited nut tracker, the worry is deactivation. If the limit is timed by a coroutine or a per-frame update, turning the tasks object off with `SetActiveRecursively(false)` and back on could stop the countdown without restarting it. The existing streak would then never expire. To test this I keep the `GameObject` of the object that `Tasks(...)` returns, switch it off and on, advance 1.2 seconds (past the 1-second `m_TimeLimitForEach`), and grab one type-1 nut. Progress(3) must be 100/3, meaning the streak started over at 1 of 3. A broken timer would give 2 of 3. The fix probably belongs in the tracker's enable handling rather than in the test setup. Resetting the whole streak on enable would also pass this case, but it would discard valid progress, so I'd rather resume timing.

For the distance trackers, "TaskNeedsRefresh" is what an achievement sync sends. After the flights to 70, tracker 3 reads 70. I send the refresh for task 3, fly to 80, and expect 80 for that tracker. A refresh must re-read the current value and keep listening, not freeze at a stale figure or reset to zero. The final assertion, that a flight to 250 fills all three and deactivates them, stays as it is and shows the refresh does not block completion.

Other parts of the project change alongside this: option progress parsing with the invariant culture, the ad manager's failure and scale handling, and goal-panel and distance-label tests across deactivation. My concern here is only the task-side behaviour and these three assertions.